Interactive social objects misbehave in a few ways. Empty slots in the social object list cause null reference errors. When an object is picked at random, it does not show up unless toggling or forced animation finishing is turned on. Animator handling is skipped when only one animator exists. On reset, the parent object is restored from the wrong saved state. These should be fixed so that social interactions work reliably.

Right now InteractiveSocial assumes every entry in socialObjects casts to a non-null GameObject. It calls SharedUtils.SetActive(go.transform, false) on each one and loops over go1.transform.GetAllChildAnimations(). The reset path reads go.activeInHierarchy. Any empty or non-GameObject slot crashes all of these, so I am adding null guards and skipping those entries rather than cleaning the array at load time. After the random pick, the code calls StartEvent on socialObjects[_rndIdx], but the chosen object is never made active when neither forceFinishAnimation nor toggleObjects is set. I am activating it explicitly in that case, again only if the cast is non-null. I leave the other branches alone, because those flags probably handle activation elsewhere, and I still need to confirm that.

The animators check uses Count > 1, which silently ignores a single animator. That looks like an off-by-one, so I am changing it to > 0. In the reset code, the parent's active state is looked up with initialStateDictionary[obj] while parentObject is the thing being set. I am keying it by parentObject instead, and I need to check that parentObject is actually stored in that dictionary, or the lookup will throw. Tests should cover a list with a null slot, a single-animator setup, the random pick becoming visible with both flags off, and the parent returning to its own initial state on reset.